After a player answers a quiz item wrong and opens the tips window, the "Answer" field shows the question title again, not the correct option. The player sees the explanation but never learns which answer was right. The tips window should show the text of the correct option next to the explanation.

Right now `Init` on `InterstingAnswerTipsWindow` fills "Why" with `InterestingQuestion.Why` but fills "Answer" with `InterestingQuestion.Tittle`. The doc comment even says the window does not show the correct option. So the bug is simply that the wrong field is read. The question carries `RightAnswer` as a string and the four texts as `OptionA` through `OptionD`. There is also an `InterstingAnswerEnum`, probably with members A through D in that order. I'll parse `RightAnswer` into that enum and use its integer value to index an array of the four options. That keeps the letter-to-option mapping in one place and avoids a switch on string literals.

The edge case is an unexpected `RightAnswer` value. `Enum.Parse` throws on unknown names, and an enum value past 3 would go out of range. I'll need to check that the enum order really matches A through D and that the data always stores one of those names. I'll also fix the class summary and drop the outdated method comment. The tests should assert that the tips screen shows the correct option's text in "Answer". Examples are 河 after the level-2 tip and 明 after the ad-gated tip.